The admin test only fetches the menu page without checking it. That means a regression in the logout (退出) link could go unnoticed. Such a regression would be the link losing its `target="_self"` and so posting back into the wrong frame. The test should assert that the menu renders the logout link correctly.

Right now the test calls b.Get("admin_hy/menu.aspx") and throws the result away. Afterwards it posts "loginout!" and checks for the script that sets parent.location.href to '../hy_main.aspx'. So the postback handling gets exercised, but the markup a real browser clicks on never gets checked. The admin page is a frameset whose frames probably share a base target. If the anchor lacks target="_self", the __doPostBack call would run in the base target and not in the menu frame, and the test would still pass.

I'll wrap that Get in Assert.Matches. The pattern requires id="loginout", target="_self", an href that starts with javascript:__doPostBack, and the text 退出. I'll add a comment explaining why the target matters. I'm using a regex and not Assert.Contains because the __doPostBack arguments come from the control and may vary, so [^>]* lets them through. The attribute order is pinned as it renders today. If that order changes, the test needs updating, which is acceptable. No production code changes.